The shared item class behind our combo boxes and item lists is being renamed from WeldanoItem to fit the Amisys product name. The invoice entry form still declares and casts to WeldanoItem throughout, so it stops compiling once the class carries its new name. The form needs to use the renamed class everywhere it currently uses the old one, so the project builds again. Adding grid rows from the group combo and item list, and restoring the sales account combo when an invoice is reopened, must behave exactly as they do today.

This form uses WeldanoItem in a few repeated ways. When a line is added, it casts cmbGroup.SelectedItem to WeldanoItem and writes its Value and Text into the grid, in columns 1 and 2 or 2 and 3 depending on the path. It also puts alstItem.SelectedItem into a local declared as WeldanoItem without a cast. When an invoice is loaded for editing, it goes through cmbsales.Items, casts each entry, and compares its Value with ObjInvoice.SalesAccId__IM_SalesAccId to set the combo text.

The only cause is the type's name. The namespace stays the same; a sibling form refers to the type as Weldano.AmisysItem. The members this form relies on, Value and Text, are probably unchanged, and my edit depends on that. So every declaration, cast and new expression that names WeldanoItem switches to AmisysItem. Branch logic, grid column indexes and the row numbering from rwcnt stay as they are.

I could skip most of these edits with a using alias that maps WeldanoItem onto the new type, or with a thin subclass under the old name. I'm not doing that. An alias would have to be repeated in every file that uses the type. A subclass is worse: items built as the base type would fail the casts to the subclass. Both leave two names in circulation, which undoes the point of the rename. A direct replacement across the form is mechanical and easy to check.

Edge cases. The explicit casts on cmbGroup.SelectedItem and cmbsales.Items[i] work only if the combos are filled with instances of the renamed class. If the code that fills them still builds some other type, the casts throw at runtime, even though the build passes. The assignments from alstItem.SelectedItem have no cast, so that property's declared type must also be the renamed class, or the build fails there; that control's code still needs a look. The useless new instance in the cmbsales loop, overwritten on the next line, stays as it is; this change is a rename only.

The same replacement is needed in the other invoice forms and in the challan form that cast cmbGroup and alstItem items. It is also needed wherever the combos are populated. I also need a search for the old name in designer files, string literals or anything that resolves the type by name, since the compiler would not catch those.

For testing, a clean build of the whole solution is the first check. Then, on this form: add a line in each of the new and edit paths and confirm the group value and text land in the expected columns and the serial number is set as before. Reopen a saved invoice and confirm cmbsales shows the matching sales account. When no entry matches, the combo should keep whatever text it had before.